The suspect and policeman figures in the P25 line-up game (the 302 manager and its AL variant) use a character script that is specific to P25. The P57 managers drive the same figures through that same script. The figures should use one shared character component, so that both games stay consistent and the duplicated script can be dropped.

Today P25_GameManager_302_AL declares suspectScriptArray and policeScriptArray as arrays of P25_CharacterScript_302, sized 5 and 2. In its setup loops it fills them with GetComponent<P25_CharacterScript_302>() on suspectObjectArray and policemanObjectArray. P25_GameManager_302 and both P57_GameManager_274 variants do the same thing. So the character behaviour lives in a P25-named script that another game also depends on. I'll switch all four managers to P57_CharacterScript in the field declarations and in the GetComponent calls. I won't wrap it or add an adapter, because the calls on these arrays probably need the same methods.

The real risk is in the assets, not the code. If the suspect and policeman prefabs or scene objects still carry only the old component, GetComponent returns null and the first call through the arrays fails at runtime. I need to check that those objects have P57_CharacterScript attached. I also need to confirm its public methods match every call the managers make. A quick play-through of each of the four game modes should show that every suspect the setup loop fills and both policemen resolve a non-null script and animate as before.